In the receivables check form, when I pick a customer's order, the statement lines grid below it lists the invoiced lines. It does not say which statement each line is on, or in what currency. To trace an amount back I have to open the statements one by one. Each line should show its statement code and its currency name. The finance acceptance test should prove this for the sample customer's order DD001. It should also check the goods net amount column in the 营业统计 ranking alongside the order, invoice and receipt totals.

Today the table adapter that fills the statement-lines grid runs a plain select on gh_sale_invoice_detail filtered by goi_a_id. The detail rows hold only the foreign keys gsi_a_id and gci_a_id, so the grid has nothing readable to show for the statement or the currency. I want the query to bring those along. It will inner-join gh_sale_invoice to get gsi_t_code, and left-outer-join gh_currency_info to get gci_t_name. I could use lookup columns bound to separate tables in the grid, but that needs extra fills and relations. The joined select keeps one round trip and one table. Every detail row belongs to a statement, so the inner join should drop nothing. Currency could be missing on a line, and the left join keeps such a line visible with an empty name. The typed table probably needs the two new columns declared, and gridView3 probably needs columns for gsi_t_code and gci_t_name. Both still need a look.

In the test, the existing check only reads gridView1 totals. I will fetch gridView2 (orders) and gridView3 (lines). I will move the orders focus to -1 and then to 0 so the focus change fires and the lines load even if row 0 is already focused. The statement code comes from the earlier step through s.Get("gsi_t_code_textEdit"), so the test will not hard-code a generated number.

The assertion should pin the exact rows. The sample order has two lines on that statement, so I expect two entries, each the code joined with 人民币. A missing join or a wrong currency then fails clearly. For the ranking in nav_0601, I am adding gpod_n_goods_netamount between god_d_sum and gsid_n_invoice_amount. I expect 400 there, next to 400 ordered, 400 invoiced and 300 received for 客户一.